With the best-CG passenger strategy, adding passengers of the default type to compartments that start with adult loads never seats any of them, and the call never returns. The sequential strategy seats them. Best-CG should seat default passengers the same way, so loading works under either strategy.

The loop picks a compartment and seats one passenger only if the type fits the compartment's PaxLoad. A compartment holding an EAdultPaxLoad accepts only PaxTypes.Adult or PaxTypes.Male. The second branch of the check accepts any type other than Adult, but only when the load is not an EAdultPaxLoad. PaxTypes.Default passes neither branch against an adult load. When every compartment starts with an adult load, tryPaxAdd is never called and remainingPax is never decremented, so the loop spins forever. The fix is to treat Default as compatible with adult loads, beside Adult and Male. I leave the non-adult branch as it is, since Default already passes it.

A test should build an aircraft with two three-seat compartments under the BestCG strategy and add four Default passengers. It should bound the call with a timeout, because a regression would hang rather than fail. Then it should check that four are seated, and that adding three more is refused, leaving the total at six. Whether that refusal happens before this loop still needs a look.